Calling the embedded-signature check on a machine with no wintrust.dll (anything that isn't Windows) throws an exception rather than giving an answer. It should report the file as not trusted. That way code that checks a downloaded installer's signature off Windows treats the installer as untrusted and carries on.

Right now VerifyEmbeddedSignature builds a WinTrustFileInfo, calls the P/Invoke WinVerifyTrust straight away, and returns true only when the result is 0. Where the native library can't be loaded, that call throws DllNotFoundException. The exception escapes to the caller, and the caller probably isn't expecting anything but a bool. Without wintrust.dll no signature can be established as trusted, so false is the honest answer. It also matches the existing contract: true only when the signature is present and trusted.

I'll catch DllNotFoundException around the call alone and return false. I'm not adding a platform check up front, because the catch covers any host where the library is missing, not just a named OS. I'm also not catching every exception, since that would hide real marshalling faults. Once the call succeeds, GC.KeepAlive(fileInfo) still runs. I'll update the doc comment too. A test should pin this down: off Windows the method returns false for an unsigned installer rather than throwing, so an update client doesn't offer that installer.